Callers of the project explorer's tree view model cannot easily reach the top folder that holds the project's links. They also cannot ask whether the tree has such a folder. They need both so they can place or offer links there, and skip that when the tree has no links folder.

Today the tree view model exposes only Items, the list of top items of the tree (the root), along with the edit site. Any code that wants the links folder has to search Items itself for a ProjectLinkItemContainerViewModel. Every caller then repeats that search and its null check. I want one place that answers "where do links go" and "can links be made here".

I'll add a read-only property that returns the first ProjectLinkItemContainerViewModel among Items, or null. Alongside it goes a boolean that is true only when that property is non-null. I compute both on every read rather than caching them, because Items is a mutable list and the folder could be added or removed after construction. A cached value would go stale. The edge cases are an empty Items list and a tree without a links folder, and both should give null and false. If there were more than one links folder, the first one wins. A test should cover a tree with and without the folder, and a folder added after creation.